The player can walk off the edge of the grid with the joystick. When the player is on row 0 or column 0 and the stick is pushed up or left, the game reads the walkability map before it checks for the edge, so it probably throws instead of ignoring the move. The bottom and right edges are set to 15, but the playable grid appears to end at tile 14, so moving down or right from the last tile has the same problem. At any edge, pushing the stick outward should do nothing: no move, no count, no crash.

Each joystick direction in this handler uses one condition to decide whether the player may step: it reads Set_Walk at the target tile, then checks that the player is not on the edge. For up, the read is Set_Walk[C_TileX, C_TileY - 1] and the edge test is C_TileY != 0. Because the read comes first, a player on row 0 makes the code index -1 before the edge test can stop it. In C# that throws an out-of-range exception rather than skipping the move. Left has the same fault on X. Down and right compare against 15, and the summary comment also says tiles 0 to 15. The map probably has 15 tiles per axis, 0 to 14, so a player on tile 14 indexes 15, and the 15 check never catches it.

The fix is to put the edge test first in each condition, so the && short-circuits and Set_Walk is only read when the neighbour tile exists. The bottom and right limits also change to 14. I am not clamping the index or wrapping the check in a try/catch. The code already has an edge test meant to guard the read, and it is in the wrong place and, for down and right, set to the wrong limit. Once the order is right, the behaviour matches what the comments describe: at the edge the input is ignored. I will also update the comments that name row or column 15 and the "0 to 15" range in the method summary.

The keyboard handler probably uses the same conditions in its UP, DOWN, LEFT and RIGHT cases, so it needs the same reordering and the same 14 limit. Otherwise the two input paths would disagree. The box-push branches inside each block also compute the tile beyond the box. Whether those can go out of range when a box sits next to the edge still needs a look, but that is separate from the player's own edge test.

A test should put the player at (0,0) and press up and left, then at (14,14) and press down and right. In each case the position must stay the same and nothing must throw. It is worth also checking that the move count does not rise. The test helpers drive key input, so this covers the keyboard path directly. The joystick path gets the same fix by inspection.